The CAD import tracker and STEP import code still refer to enum members by older names: `Running`, `Failed` and `Succeeded` for job status, `eAxoIso` for the isometric view, `eUnknownLengthUnits` for unspecified units, and `TransformationalAttachments` for invalidation. The enums the rest of the UI now uses have different member names, so this code is out of step and likely does not build. It should use the current names and behave exactly as before. That covers job status reporting, the isometric view after a successful import, skipping conversion for unspecified units, and refreshing objects after rescaling.

Today this file drives the import job lifecycle through `TranslationJobStatus`. A job is set to `Running` when tracking starts. The progress handler maps percentage 0 to `Failed` and 100 to `Succeeded`. The background import sets `Failed` when no solids come through or an exception is caught, and `Succeeded` when the geometry is accepted. The completion handler treats the run as successful only when the job status is `Succeeded`, there is no error, and nothing was cancelled. The same code also calls `SetPredefinedView(PredefinedViews.eAxoIso)`, compares units against `IwUnits.eUnknownLengthUnits`, and invalidates rescaled objects with `ValidationTypes.TransformationalAttachments`.

The neighbouring UI code is moving to a single naming scheme. The STEP units window now tests for `IwUnits.NoUnitsSpecified` where it used `Undefined`. The graphics toolbar uses `PredefinedViews.Iso` and `Front`. Other commands invalidate with `ValidationTypes.Geometry` and `MeshGraphics` in place of the old `...Bit` members. This file is one of the stragglers. Probably the enum definitions now expose only the new names, so every old reference has to be mapped to its counterpart: `Running` to `Translating`, `Failed` to `Error`, `Succeeded` to `Success`, `eAxoIso` to `Iso`, `eUnknownLengthUnits` to `NoUnitsSpecified`, and `TransformationalAttachments` to `Geometry`.

I am choosing a straight rename over alternatives such as adding aliases in the enums or casting through integers. Aliases would keep two spellings alive, which is the inconsistency this work removes. Casts would hide a mismatch if the numeric values moved. The only mapping that needs thought is the invalidation in the unit rescaling routine. There, each object's `NodePlacement` is rebuilt with `TransformAxis2PlacementWithScale`, so whatever member I pick must still force cached placement-dependent data to rebuild. The expand and shrink commands elsewhere now pass `Geometry` where they used `PlacementBit`, so `Geometry` appears to be the member that carries placement. I should still check the enum definition to confirm that `Geometry` really covers what `TransformationalAttachments` did. If it does not, stale transforms would show after the document's units change.

The status comparisons need the most care. The completion handler's success test and the final assignment, which picks success or error depending on whether the import reached the main window, must use the same member. If the success value is renamed in one place but not the other, every import would quietly count as failed, and the isometric view and rollback consolidation would be skipped. The progress convention also stays as it is: 0 means error, 100 means success, and any other value leaves the status alone. Only the names change.

Beyond this file, anything that reads `MyStatus`, such as a job list or status display, probably switches on these members as well. Those places should be searched for the old names. The same goes for any remaining uses of `eUnknownLengthUnits` and `eAxoIso`, so that nothing mixes the old and new spellings. For the automated path, the file-units filter must keep excluding unspecified units, so that exactly one known unit is still required.

Tests should pin down several behaviours. `GetStepUnitScale` must return 1.0 when either side is `NoUnitsSpecified`. Reporting progress 0 and 100 must set `Error` and `Success`. An import that yields no geometry must end in `Error`. A successful import must leave the job in `Success`, which lets the completion path count it as succeeded. An automated run with `UseFileUnits` must ignore unspecified entries when it counts the declared units.